Several local variables in the employee-related controller actions have misspelled or unclear names. There is `oturki` and `otlog` in the administrator change-password success path, `allemplooyees` in the employee total count action, and `myeemployees` in both branches that build the employee view-model lists. These names make the code harder to read, search and maintain. I want them renamed to clear, correctly spelled English names that say what each variable holds. Behaviour must stay exactly the same: the same log entry, the same count JSON, and the same employee list JSON.

Right now, after a successful password change, the action looks up the current employee by matching `SCode` to `User.Identity.Name` and stores the result in `oturki`. It then writes a log entry through `Logs.Create` into `otlog`. `EmployeesTotalRead` filters out the "INFORMATION" code and admin-permission employees into `allemplooyees` and returns its count. Both branches of the list-building method fill a `List<EmployeeViewModel>` named `myeemployees`, adding items in a loop over `listemployees`, and return it as JSON. The logic is fine. The problem is only the names. `oturki` carries no meaning I can make out for an English reader, and the other two are typos of "employees".

I'll rename them to `employee`, `log`, `allEmployees` and `employees`. This is a pure rename, so I'm not touching the queries, the log arguments, the Persian log text or the JSON shapes. The anonymous object's property stays `sum`, so clients reading the count see nothing different. I considered also renaming `listemployees`, `countmail` and `currentstatus` for consistency. I'll leave them for now to keep the change narrow and easy to review.

The main hazard is a name clash. In the list methods the `foreach` already declares its loop variable as `employee`, and the list becomes `employees`. Those differ, so there is no conflict. In C# a local can't shadow another local in an enclosing scope, so I need to check that no outer `employees` exists in that method and no other `employee` sits in the scope of the password block. Each branch declares its own list inside its own block, so reusing the name `employees` in both is legal. `log` could shadow a field or a type name if the controller has one; it probably doesn't, but I'll check. The `otlog` variable is assigned and never read, so renaming it has no further effect. A compiler warning about the unused local may remain.

Since nothing changes in behaviour, no new test logic is required. Any existing tests should simply still pass. A reasonable check is that `EmployeesTotalRead` still returns JSON with `sum` equal to the filtered count. The list action should return the same ordered `EmployeeViewModel` items with `CounterMail` and `EmployeeCurrentStatus` populated. The change-password path should still create a log with the employee's `SCode` for both subject and target and then redirect to "ChangePasswordSuccess". A clean build is the main confirmation that there is no leftover reference to the old names.